The interop layer for the e-book ActiveX control (CLSID a2e8ae8e-94d4-4cea-9f72-370c3887c9ba) uses three different names for the same thing. The event interface and its delegates are called one thing. The sink helper, the coclass and the AxHost wrapper use another name. The hosting control is AxJalsavanEBook. Because the types do not line up, the event plumbing cannot resolve, and code that hosts the control has no consistent set of names to use. I want the whole family, including the hosting control, under the single ThsEBook name, so that the assembly builds and events reach handlers.

Today the sink helper is declared as _DJalsavanEBookEvents_SinkHelper and implements _DJalsavanEBookEvents. Its nine handler fields are typed as _DJalsavanEBookEvents_* delegates, from EventExit through BeforeBuild. The event interface, with GUID C4B05EA9-36CA-4EF3-891F-0FDFA6B24639, and its delegates are declared as _DPelnoRenEvents and _DPelnoRenEvents_*. So the sink names an interface and delegate types that do not exist under those names. The coclass and AxJalsavanEBook use the Jalsavan names as well. This is probably a compile break rather than a runtime fault. Either way the sink cannot be what the event provider hands to the control.

I am choosing one name, ThsEBook, and applying it everywhere. I considered keeping one of the existing names and adjusting only the stragglers, or adding aliases. Aliases would leave two spellings for every delegate, and consumers would keep mixing them. COM binds on the GUIDs and DispIds, which do not change, so the rename is purely managed-side. There is one exception. The ComSourceInterfaces attribute carries the interface name as a string, "SeldaVia._DThsEBookEvents\0\0", and the compiler will not catch that string if it is wrong. The typeof(SeldaVia._DThsEBookEvents) passed to ConnectionPointCookie in CreateSink must match it as well. The sink's internal constructor, its null-means-dropped fields and its cookie field keep their behaviour. Only the names change.

Other code still needs a look. The event provider that constructs the sink helper probably refers to it by name. The multicaster becomes AxThsEBookEventMulticaster. Any form that hosts AxJalsavanEBook must switch to AxThsEBook. I want a test that loads the assembly and resolves the ComSourceInterfaces string to a real type. A second test should host the control, create the sink, and confirm that BeforeBuild's ref bWillBuild can cancel a build. That proves the delegates and the interface actually connect.